Holding a cup under the water dispenser does nothing today. The cup never fills, and the dispenser's water shows all the time, even with no cup under it. The dispenser should pour only while a cup is held under its outlet, and the cup should slowly fill and take on the dispenser's water colour. A faucet that is turned on should keep running whether or not a cup is under it.

The cup component today only keeps its water level and tilt up to date in LateUpdate. It does nothing when it enters a dispenser's outlet trigger. The dispenser already has an outlet trigger of type WaterOutlet and already tints its water. What is missing is the link from the cup to the dispenser. I'll give the cup a reference to the dispenser it is under, set in OnItemCompTriggerEnter when the trigger type is WaterOutlet. While that reference is set, LateUpdate adds fill at Time.deltaTime / 2 and mixes in the dispenser's bodyColor. The cup keeps this state rather than the dispenser pushing water into cups, because the cup already owns AddFill and UpdateMixColor.

The stream display belongs to the dispenser. It should show only while it has target cups, so the cup registers itself with AddTargetItem and unregisters on exit. FaucetItem probably derives from WaterDispenserItem but runs whenever it is open, so I skip registration for faucets and still fill from them. On exit I compare against the stored dispenser, so leaving some other trigger does not clear it. The existing test that expects the dispenser's water to show at rest has to flip. A new test should pin down five things: a held cup fills past 0.2 and takes the dispenser's colour, the stream shows while the cup is held and disappears once it moves away, and an opened faucet shows water.